The import code still refers to the shared common library by its old GARTARO.Common.CS namespace, but that library now lives under OBVEVO.Common.CS. The message builders, importer base classes and home interfaces need to point at the new namespace so the import module builds and runs against the current library.

StartMessageBuilder implements GARTARO.Common.CS.Common.IMessageBuilder. It builds the "Начинается запись" text by calling GARTARO.Common.CS.WordEnding.Objects.GetWordEnding on the item count. The common library's types now sit under OBVEVO.Common.CS, so these fully qualified references point at the old name. I want only the namespace to change. The message text, the cast of m_TempDBSize to int, and the word-ending choice should stay exactly as they are. I could add a using alias for the old name, but the file uses fully qualified names throughout, so rewriting each qualifier keeps the style consistent.

This class can't change on its own. AbstractImporterBase.CreateStartMessage returns the interface, and the item-based importer's override returns a StartMessageBuilder as that type, so both sides must use the same namespace. The same goes for InfoMessageBuilder, the other builders, IHomeBase with its IHome and ITransaction references, the other import interfaces with their ITransaction and WordEnding references, and the hook's ITimeProvider. I still need to search the rest of the project for any GARTARO qualifiers left over. A test should check that the start message text and its word ending for a given count stay the same.